Leftover TEF processes from earlier runs are not always cleaned up before the cashier tests start, so tests can run against a stale instance. This happens when the command line uses backslashes. Cleanup should reliably kill only the `Veltatia-TEF.exe` that lives in the test's own TEF-App folder.

The cleanup loop in `CaixaTests` goes through every process and reads `/proc/<id>/cmdline`. It kills the process if that text contains `Veltatia-TEF.exe` and also contains `vPasta`, which is `App_Path()` combined with `TEF-App`. On Linux, `vPasta` uses forward slashes. If the TEF app was started with a Windows-style path, probably through a compatibility layer, the cmdline holds backslashes. The folder check then never matches, and the stale process survives. The two checks are also independent. Any process that mentions the exe name and has the folder somewhere else in its arguments would be killed too.

I plan to turn every backslash in the cmdline into a forward slash. Then I check for one joined string, `vPasta` followed by `/Veltatia-TEF.exe`. This handles both separator styles and ties the exe name to that exact folder. A drive prefix in front is fine, because I only check that the string is contained. I do not need to confirm that `App_Path()` has no trailing separator, because `vPasta` ends in `TEF-App` and the joined string would get no double slash. A test should show that a TEF process started with a backslash path under TEF-App gets killed, and that one started from another folder is left running.